In MainMenu, the list of screen resolutions is stored in a field typed as a plain object. Every place that reads it, the resolution label on the Video panel and the call that applies the chosen resolution when leaving that panel, has to cast it back to a Resolution array inline. That makes these lines long and hard to read. It also hides the field's real type from the compiler, so a wrong assignment would only fail when the cast runs. I want the field to carry its real type. The menu's behaviour should stay exactly as it is.

Right now `Res` is declared as `object`, and its doc comment says it holds `Screen.resolutions` and is cast back to `Resolution[]` wherever it is read. In the Video panel branch, the label text reads width and height through `((UnityEngine.Resolution[])this.Res)[this.currentResolution]`. So does the `Screen.SetResolution` call that runs when leaving the panel, which uses the same double cast for width and height. Nothing in these reads needs `object`. The value is always used as a resolution array, so the loose type only adds casts and pushes a wrong-type error off to runtime.

I'll declare the field as `UnityEngine.Resolution[]` and drop the casts at both read sites. Indexing is then direct: `this.Res[this.currentResolution].width` and `.height`. I'll also trim the doc comment so it no longer mentions casting. Separately, the comment above the `FindWithTag` lookups says the casts and `GetComponent` calls fail if the tagged objects are missing. Those lines contain no casts, only `GetComponent<T>()`, so that wording should mention only the `GetComponent` calls. I could keep `object` and add a typed helper property, but that keeps the loose storage for no benefit. Changing the field itself is simpler and lets the compiler check every use.

Edge cases: the code that assigns `Res` needs a look to confirm it assigns `Screen.resolutions` or something else already of type `Resolution[]`. If it does, it compiles unchanged. If anything else writes `object` data into `Res`, the compiler will point to it now instead of a runtime cast. Indexing with `currentResolution` behaves as before. An out-of-range index still throws, because the bounds on `currentResolution` are not touched here. The `"f0"` formatting, `tempFullScreen`, saving `tempCurrentResolution`, and the click and save calls stay exactly as they are.

To check it, the project should compile with no remaining casts on `Res`. Opening the Video panel should show the same "[Resolution] : W x H" label. Leaving the panel should apply and save the selected resolution at the same index as before. A quick manual pass through several resolutions would confirm it.